The test methods in the game's xUnit suites carry letter-and-number prefixes such as C1_, C2_, D3_, E4_ and A10_. These codes say nothing about the behaviour under test, and they clutter test runner output. Some are also duplicated: two tests start with E4_ and two with A6_, so the codes do not even identify a test uniquely. I want every test named only by the behaviour it describes, consistently across the level, dialog/boss and menu/player suites. Test bodies, attributes and inline data should stay exactly as they are.

Each test method in Level1Tests currently starts with a code like C1_ through C9_, followed by a readable description such as MainSwitchLowersThePlatformOnlyWithTheCodeMatched. The sibling classes DialogAndBossTests and MenuAndPlayerTests use the same scheme with D, E and A prefixes. The descriptive part already says what each test checks, so the prefix adds nothing when reading a failure.

The prefixes are also not used consistently. E4_ is on both BossFightFromTheGateToTheKill and BossSpikesHurtUnlessTheUmbrellaIsUp. A6_ is on both SignSticksAndLeverCodeFollowLevelAndPlatform and HudShowsHeartsScoreTalliesTextsTimerKeyPauseAndPoison. If the codes were ever meant to map tests to something, they no longer do it reliably. Renumbering them would keep the noise and the upkeep. Dropping them costs nothing, because xUnit does not use method names to decide run order.

The simplest fix is to strip the prefix and leave the rest of each name unchanged. I considered reorganising the tests into nested classes per feature group. That would be a larger structural change with no clear payoff, since the classes are already split by area: level one, dialog and boss, menu and player. Keeping the descriptive tails exactly as written also means anyone searching for the behaviour name still finds the test.

Edge cases are few. After stripping, I have to confirm that no two methods in the same class end up with the same name. The duplicated E4_ and A6_ tests have different descriptions, so they stay distinct. Theory methods keep their InlineData attributes and parameters. CutscenePlaysItsDialogueThenGivesControlBack, ContinueLoadsTheSavedLevelOrLevelOne, SignSticksAndLeverCodeFollowLevelAndPlatform and MachineTradesFiveCoinsForItsItem only lose the prefix from their names. Anything outside these files that refers to tests by their old names, such as test filters in scripts or CI configuration, probably needs a look. A filter on a name like C1_ would silently match nothing after the rename.

There is no new behaviour to test. The check is that the suite still compiles and discovers the same number of tests and theory cases as before, and that each still passes. Method bodies are untouched, so any difference in results would point to a name collision or a filter that no longer matches.